The byte-string value type is called `Bound`, and its byte accessor is `aakw()`. Neither name says what the thing is, so code that reads strings, code ranges and point pairs is hard to follow. Give it a descriptive name and readable accessors across the project, with no change in behaviour.

Right now `TryGetString` tries `EncodedText` first and then falls back to `Bound`, and the comment above it says "Bound" too. The range and pair readers all handle the same value type. They call `aakw()` and `Bound.ToInt32` to get at its contents. The type actually holds a byte string, so I'm renaming it `ByteStringValue`, with `GetBytes()` and `ToInteger`. This is a project-wide rename, not a wrapper or alias: every `is`, `as`, `TryGetItem<T>` and `Finder.TryResolve` use has to switch over, and so do the comments that name it.

While I'm in `TryGetItem<T>`, I'll write `item=default(T)` instead of `item=null`. It reads correctly for any `T` constrained to `Expression2` and gives the same result for reference types. The lookup order in `TryGetString` stays the same, with encoded text tried first.

Any leftover `Bound` references probably still need a search. A test should check that `TryGetString` returns the same string for both value kinds as before, and that range and pair parsing give unchanged results.